The XMLSchemaValidator binding does not compile cleanly against where the revalidation handler interface actually lives. Every partial declaration of the class names IRevalidationHandler under the Impl.XS namespace. That interface belongs one level up, in CALRIRO.Org.Apache.Xerces.Impl. All partial declarations must agree on a base list that points at the correct interface. Otherwise the class either fails to build or implements the wrong contract, and consumers cannot treat the validator as a revalidation handler.

XMLSchemaValidator is split across several partial class files: the main one, plus the ones that hold nested types such as KeyRefValueStore, XSIErrorReporter and ValueStoreBase. Each one repeats an interface list, though the one carrying the java-name doc comment leaves out IXMLDocumentHandler and IXMLDocumentSource. Every copy currently refers to global::CALRIRO.Org.Apache.Xerces.Impl.XS.IRevalidationHandler. The interface is meant to be global::CALRIRO.Org.Apache.Xerces.Impl.IRevalidationHandler. So each declaration points at a type in the wrong namespace.

I could add a forwarding interface or alias under Impl.XS and leave the declarations alone. That would hide the mismatch and keep a second name around for the same contract. The cleaner fix is to change the qualifier in every partial declaration. The key constraint is that C# merges the base lists of partials. If even one file still names the XS-qualified type, the compiler resolves it separately. That either fails outright or adds an extra, unintended interface. So I fix all of them together: the KeyRefValueStore file, the XSIErrorReporter one, the ValueStoreBase one, the main registered declaration, and the one carrying the java-name doc comment. The other interfaces and their order stay as they are in each file.

Afterwards I still need to search the project for any remaining reference to Impl.XS.IRevalidationHandler, such as explicit interface implementations or casts, and update those too. A test should check that XMLSchemaValidator is assignable to CALRIRO.Org.Apache.Xerces.Impl.IRevalidationHandler. It should also check, by reflection, that the type implements no IRevalidationHandler from the Impl.XS namespace.